When an administrator edits and saves another user's profile, the session is switched to that other user. Also, choosing a different user still shows the group entries of the previously selected user. Saving should update the session user only when that user's own profile is saved, and each selection should start with no leftover group entries.

The save handler assigns the result of SELLARIOUser.UpdateItem(this.SelectedUser) straight to GlobalSecurityConfiguration.Instance.CurrentUser, whoever the selected user is. The comment there assumes the selected user is the current one. When an admin edits someone else, that assumption fails and the session identity is swapped. I will keep the UpdateItem result in a local variable. I will write it back to CurrentUser only when CurrentUser is non-null and its GUID equals SelectedUser.GUID. Comparing GUIDs rather than object references is the right check, because the stored object and the selected object are probably different instances. The null guard covers the case where no one is signed in.

In the SelectedUser setter, _GroupItems is never reset, so entries from the last user stay until something refills them. I will clear it right after assigning _SelectedUser. That way DisplayUserProfile and the unit lookup start from an empty list, and a null selection also clears it. Tests should check that saving another user leaves CurrentUser unchanged while saving oneself refreshes it, and that switching users leaves no stale group items.